The game-over screen code has a private field named showSplaetKill, a misspelling of "splatter" that makes it harder to read and search. Related spelling mistakes elsewhere, such as the shared button-lock flag lockButtnos, are being fixed at the same time. The fields should read correctly everywhere they are used, and on-screen behaviour must not change.

In GUIGameOver, the private int showSplaetKill is set from PlayerPrefs using DatasProfile.SPLATTE_COUNT_CURENT, next to showRunnDistance. OnGUI then draws it into txtYouKill. The name is just a typo for "splatter". Because it is private, renaming it touches only three places: the declaration, the assignment, and the GUI.Label call. Since it is not serialized or referenced from outside the class, no scene data or other scripts depend on the name. I will rename it to showSplatterKill and leave the logic exactly as it is.

I am deliberately leaving DatasProfile.SPLATTE_COUNT_CURENT, and the other misspelled names like showRunnDistance, as they are. Those constants probably map to PlayerPrefs keys, so renaming them could break saved data. That would need its own check and is not a local tidy-up. The companion rename of Button.lockButtnos to lockButtons is public static, so it has to change in Button, Statistics, HighScore and the test setup all together. No new test is needed beyond a successful compile and the game-over labels still showing the same values.